The process tooling code still uses the old "core data" wording and several names that say the wrong thing. Doc comments talk about "core data" and "core processes", loops call each process `coreData`, the tag type parameter on the library's `RemoveTagType` is called `category`, and layer map code uses `new_pos`. Worst, the private tool lookup helper is called `FindTool`, but a true result means the tool was not found, which reads backwards at the call site. I want the names and comments to say plainly what they hold and return, with no change in behaviour.

In the tool management class, `IsRequiredConfig` calls `FindTool(process, processLibrary, out ITool tool)` and returns true when the call returns true. On a false result it goes on to read `tool.RequiredProcessConfigs`. The helper looks up `processLibrary.Tools` by `ToolNumber` and branches on `tool == null`. So a true result probably means the tool is missing. That is the opposite of what "FindTool" suggests. I rename it to `ToolIsMissing` so the guard reads correctly. I keep the bool-plus-out shape rather than flipping the return value: flipping it would mean rewriting the condition and risking a logic slip in what should be a rename only. The method is private, so I still need to check that no other caller in this class uses it.

The sort lambda in the same class names the config's type `t` and its display name `len`, which is misleading because it holds a string, not a length. I rename them `type` and `name`. The sort key stays the same: "A" or "B" depending on whether the type is in `tool.RequiredProcessConfigs`, followed by the `ImageDescriberAttribute` name or the type name. I also reword the doc comments that still say "core data" and "core processes" so they refer to processes.

Elsewhere the same cleanup goes through the library. The `coreData` loop variables become `process`. The `RemoveTagType` parameter becomes `tagType` in both the interface and the implementation, to match `RemoveTag`. `new_pos` in `MoveUp` and `MoveDown` becomes `newPosition`. The problem messages interpolate the same Name and Id values as before, so their text stays the same. No behaviour changes, so existing tests should pass as they are. A useful test pins down that `IsRequiredConfig` returns true when the process's tool number has no matching tool in the library, and otherwise checks only the required config types.